The messaging background service has two shutdown problems. Its ExecuteAsync blocks the host's thread until shutdown instead of waiting asynchronously. The SignalR worker also fires DisconnectAsync without waiting, so the service scope can be disposed while the disconnect is still running. Shutdown should not tie up the host thread, and the SignalR connection should finish disconnecting before its scope and services go away.

Right now ExecuteAsync starts the connection task and then calls stoppingToken.WaitHandle.WaitOne(). That parks whatever thread the host runs ExecuteAsync on until shutdown, which can hold up host startup or tie up a thread for the life of the service. I'm replacing it with an awaited Task.Delay(Timeout.Infinite, stoppingToken). When stoppingToken fires, that delay throws a cancellation. A ContinueWith that ignores the result absorbs it, so the code after the wait still runs and cancels signalRConnectionToken. A try/catch around the await would also work, but the continuation keeps the flow as it is.

In the worker, ConnectAsync stays fire-and-forget. DisconnectAsync is currently dropped too, and the using scope is then disposed with a disconnect possibly still in flight. That disposal probably also tears down ISignalRConnectionApi and its dependencies. Calling .Wait() on it is fine there, because the worker is a dedicated Task.Run thread that already blocks on ct.WaitHandle. One caveat: a fault in DisconnectAsync will now surface as an AggregateException inside that task. A test should check two things: that ExecuteAsync returns once stoppingToken is cancelled, and that DisconnectAsync completes before the scope is disposed.